The binary writer's typed write methods (writeShort, writeInt, writeUInt, writeLong, writeULong, writeFloat) each allocate a fixed-size byte array and then throw it away at once by assigning the result of BitConverter.GetBytes over it. This is a pointless allocation on every primitive write and misleads readers into thinking the array size matters. The string-encoding path in the TLV archive code has a similar redundant buffer copy and a misnamed variable. Please tidy these up with no change in the bytes written.

Each typed write method in this class declares a byte array of the type's width (2, 4 or 8 bytes), then reassigns the variable to BitConverter.GetBytes(value) on the next line. The first array is never used. GetBytes already returns a fresh array of the right length, so the allocation only adds garbage-collector pressure on a hot path and suggests the sizing matters when it does not. I will declare the variable straight from GetBytes. The endianness logic after it stays as is: swap with Array.Reverse when BitConverter.IsLittleEndian equals m_bigEndian, i.e. when the host order differs from the chosen one. Because GetBytes hands back a new array each call, reversing it in place is still fine and touches no shared state.

In the TLV archive string writer, the fallback path builds an ASCIIEncoding but stores it in a variable named utf8, which is misleading, so I am renaming it to ascii. After encoding, the code copies stringBytes into a new buffer of the same length and passes the copy to add. The encoder's result is already a fresh array owned by this method, so I can pass stringBytes directly. I should check that add does not keep a reference that it later expects nobody else to hold. Since nothing else touches stringBytes afterwards, that should be fine.

There should be no change in behaviour. A test should write each primitive in both big-endian and little-endian mode and compare the exact output bytes, for example 0x0102 as 01 02 in big-endian. It should also check that strings going through the TLV path, including an empty string, produce the same payload as before.